The level-select scene's layout code uses local names that say nothing about what they hold. A variable called yy is the height reserved at the top for the back button, and cnum is the number of levels the player has unlocked. Anyone changing the grid spacing or the unlock rule first has to decode these names, and that is how mistakes creep in. I want these locals given descriptive names in both the initial button placement and the resize handler. Nothing else should change: layout, star display and click behaviour should stay exactly as they are.

Right now showBtns computes yy as the back button's height times 1.1. The comment above it says this is the top strip kept for the back button plus 10%. It divides the rest of worldViewArea's height by raws to get a row height h, then places each tile by subtracting yy and a row offset from yMax. OnResize repeats the same computation to reposition the existing buttons in btns. Inside the loop, cnum holds profile.levels, and tiles whose row-major index i * cols + j is below it get stars and an onClick handler. The code works. The problem is only that yy and cnum hide their meaning, so each reader has to work out again what they are.

I'm renaming yy to topStrip, which matches the existing comment, and cnum to openLevels, since it is the count of playable levels that the index check compares against. The alternative would be to pull the shared top-strip and row-height math into a helper, because showBtns and OnResize duplicate it. I'm not doing that here. It would change structure along with naming, and I want this pass to stay purely cosmetic so it is trivially reviewable. The names raws and cols are also odd, but they are probably fields set elsewhere, possibly in the editor, so renaming them could break serialized values. I'm leaving them alone.

Both yy locals are renamed to topStrip, in showBtns and in OnResize. If only one were renamed, both would still compile, since each is a separate local in its own method. openLevels is local to the inner loop and is used only in the comparison. The expressions themselves stay identical, including the +0.1f offset and the strict less-than against profile.levels. The same kind of local renaming is happening in other scripts alongside this one, so the style stays consistent.

A test, or a manual check, should confirm the behaviour is unchanged. Tile positions at startup and after a resize should match the previous values. Tiles with index below profile.levels should show stars and respond to clicks, and the rest should stay disabled. The boundary matters: the tile whose index equals profile.levels must still be locked.